Several things in the record detail panel misbehave. Mentions picked for one comment carry over to the next comment and even to another record. Opening a different record can fire share or unshare actions on its own, because the team and member lists drop their selection while their popups are closed. Record icons stay on the bundled logo instead of showing the record's own image, both in the lists and in the detail view. The favorite toggle does nothing outside edit mode. The one-time share popup has no working cancel. All of these should behave as users expect.

Today, when a new record is shown, the panel clears RecordActivityList, reloads OriginalRecord through GetRecord and resets the icon flags, but MentionedMembers and MentionedTeams are kept. The comment-post path parses the returned comments and clears NewComment, but it also keeps those sets. So the next comment, or a comment on another record, would notify people who were tagged earlier. I clear both sets at the start of showing a record and again once a comment posts successfully. The mentions were already sent with that comment, so the next one should start empty.

ShareTeams_SelectionChanged and ShareMembers_SelectionChanged run whenever CurrentRecord is set. When a new record binds its lists, the selection changes programmatically and these handlers treat it as a user share or unshare. I could add a suppress flag around the rebinding, but every place that rebinds would then have to set it. Checking TeamsListPopup.IsOpen or UsersListPopup.IsOpen is simpler, because the user can only change the selection through the open popup. One edge case still needs a look: a list that reloads while its popup happens to be open would still pass the check.

For icons, the parser probably leaves the bundled logo in Icon and puts the address in StrIconUri. I give the record type a method that builds a BitmapImage only when StrIconUri parses as an absolute Uri, so a missing or bad address keeps the logo. The method has to be called after GetRecord in the detail panel and for every record in the all-records list after parsing. The other lists probably share those instances, but that still needs a check.

For favorites, the toggle's binding probably flips CurrentRecord.IsFavorite before the click handler runs. While editing, the flag is saved with the record, so the handler returns. Otherwise it calls TeamsServiceAPI.MakeFavorite when there is a connection, or shows FeatureNotAvailable when offline. If there is no response or the status is not "success", it flips the flag back, shows the response message when there is one, and returns. On success it calls callbacks.OnRefreshFromServer so the favorite list updates. The one-time share cancel button just closes ShareOneTimePopup. Tests should pin down four things: switching records sends no share call, mentions are empty after a post and after a record switch, a failed favorite call restores the old flag, and a non-absolute icon address leaves the logo in place.